On the level-complete results screen, the four mission views (bay, mountain, train, downtown) are plain, empty widgets. They have no medal buttons, no badges, and nothing to drive them. So the results show none of the pup's medal or badges for the mission just played, and tapping there says nothing. The awards drawer on the mission-select screen already builds each mission's page fully. The results views should be built the same way, with the same medals, the same six badges, the same level and index, and the screen's own voice. Both screens should then stay in step.

Today this builder has a private static View helper that builds one page of the awards drawer. It creates a UIWidget under the panel's drawer and adds an AwardsPanelLevel and a BadgesContainer. It sets the level type and index, and takes the sound player from the AwardsPanel. It makes the four medal buttons (AwardNone through AwardGold) and, for each of six badges, an Off and an On button. The badge buttons go into the BadgesContainer's badgeNOff/badgeNOn fields by reflection and into the AwardsPanelLevel's off/on sprite arrays. The level-complete builder, by contrast, just creates four bare UIWidgets named BayView through DowntownView under its root.

The results screen needs exactly what View builds. The only obstacle is that View is private and tied to AwardsPanel. It reads aPanel.drawer for the parent and aPanel.mSoundFXPlayer for the voice, and the level-complete screen has no AwardsPanel. The two things that really vary are the parent GameObject and the PawPatrol_SoundFXPlayer. I'll move the helper into a small public static class for the menu builders, with those two as plain parameters, and pull it in with a using static in both builders. Making View public and calling it across files would still force an AwardsPanel on the results screen. Copying the body into the second builder would leave two copies of the reflection-based badge wiring to drift apart. Both options are worse.

The body itself stays as it is, so the behaviour of the drawer's pages does not change. The parent becomes a.drawer.gameObject and the voice becomes a.mSoundFXPlayer, with the same names, levels (Dock, Mountain, Train, Downtown) and indices 0 to 3. In the level-complete builder the parent is root and the voice is s.mSoundFXPlayer. That field is assigned a few lines before the views, so the BadgesContainers get a real player. On the mission-select side the helper already read mSoundFXPlayer at call time, so its ordering is unchanged. It is still worth a look that it is set before the views there. The reflection lookup still assumes BadgesContainer has public fields badge1Off through badge6On. A missing one would make GetField return null and fail at build time. That is the same assumption as before, now exercised by two scenes. System.Linq may be unused in this file after the move; the shared class needs it for the medal Select.

The level-complete file's header comment should say the mission's awards view rather than a bare place. Any script that expects the results views to carry these components, such as LevelCompleteScreen choosing which view to show, probably needs a check that it now finds them.

A test should build both scenes and check each of the four views on each screen. Each should carry an AwardsPanelLevel with the expected mLevelType and a BadgesContainer with levelIndex 0 to 3. mBoneMedalSprites should hold four sprites matching the award buttons, and mBadgesOff and mBadgesOn should hold six non-null sprites each. All twelve badge fields should be set. The view's sound player should be the panel's on mission select and the screen's on level complete. The views should be parented to the drawer and to the root respectively.